Vehicle pooling and spawning, and the character and tile spawning elsewhere, wrap Unity's Instantiate results in explicit casts. The vehicle spawn-angle code also casts a random value to float by hand. These casts add noise, and IDE and compiler hints flag them as redundant. Clean them up across the affected scripts so the code reads plainly and gives no warnings. Nothing should change at runtime: pools, spawn positions, spawn angles and character previews must behave exactly as they do now.

In VehicleManager's pool setup, each prefab is cloned with Instantiate at a hidden parking position far below the world, with the z value differing per pool. The result is cast to GameObject before GetComponent fetches the Vehicle, MilitaryVehicle or Helicopter script. Later, the spawn direction comes from Quaternion.Euler, with a yaw taken from Random.Range(0, 360) and cast to float. None of these casts does anything. Instantiate has a generic overload that returns the same type as its argument. For the hostile and helicopter pools, the argument is already a GameObject through .gameObject. For the non-hostile pool, the prefab array is probably typed as GameObject too, which the compiler will confirm once the cast is gone. Quaternion.Euler takes floats, and the int from Random.Range converts to float implicitly.

One edge case I need to keep in mind is the random yaw. Removing the explicit float cast must not switch to the float overload of Random.Range. The arguments stay integer literals, so the int overload is still chosen and the angle distribution stays the same. Switching to float literals would be a behaviour change, and that is outside this cleanup. In the same way, positions, parenting and list membership stay untouched.

The same pattern exists in GameController, TileLoader, CharacterSelectScreen, BuyCharacterPanel, BoughtCharacterUnlockScreen and TryCharacterPanel. There, a PlayerController or Tile prefab is passed in and the result was cast back to that component type. I'll drop those casts too, so the code base stays consistent. Since nothing should change behaviourally, the main check is a clean compile. A smoke test should also confirm that each pool fills with the right component type and that character previews still spawn.